Reading a single step through the public catalogue route currently has to be sent as a PUT, even though it only fetches data. Anonymous clients should be able to read a step by id with a plain GET, like every other read.

In the catalogue test, an unsigned client built with app.CreateClient() reads the step. It calls PutAsync on api/Public/get-step-by-id/{single} with a null body, right after the admin has updated that step to stepOrder 4, stepType 5 and the "Ship"/"شحن" names. The read only fetches data, so a PUT with no body is the wrong verb. The public route is probably being moved to GET, which means the test has to move with it, or it will hit a method mismatch rather than the step.

I'll switch only the HTTP method in the test and keep the rest as it is. The client stays anonymous, the id stays the same, and the read still happens after the update and before the archive and delete. That way the test still shows that an unauthenticated GET reaches the step and returns the updated values, which the later assertions on read probably check. The controller route itself still needs a look to confirm it answers GET. I also want to make sure the wider authorization tightening going on elsewhere does not put this public read behind sign-in.